Printing with a print range other than all pages or a page range, such as Selection, never stops producing pages: the page sequence runs on forever. These ranges should print from FromPage through ToPage and then end, like a page range does.

The loop that yields page views starts at FromPage - 1, because FromPage is 1-based and rendering is 0-based. It keeps going until IsPageInRange reports the end. Despite its name, that method is really an end-of-range test. AllPages ends at MaximumPage and SomePages ends at ToPage. Every other PrintRange, including Selection and probably CurrentPage, falls to the default branch, which returns false. Nothing ever ends the sequence, so GetPrintPages is unbounded for those ranges.

I could return true in the default branch so that nothing prints, or fall back to MaximumPage. But the start already honours FromPage for every range, so ending at ToPage keeps both bounds from the same settings. The default branch then behaves like SomePages. I also update the comment above the loop so it no longer says other ranges never end.

A test should use Selection with FromPage and ToPage both set to 2, and check that exactly one page comes out. It should cap the enumeration, for example with Take(10), so a regression fails instead of hanging. Another test should confirm that SomePages 2–3 still draws indexes 1 and 2.